Looking up a function or a room by name is written twice, as two separate hand-written loops in two classes that share a generic base. I want one shared lookup, so that both behave the same and any later fix applies to both.

Today GetFunction walks Functions and GetRoom walks Rooms. Each compares Name to the requested name with ==, which is exact and case-sensitive. Each returns the first match, or null if there is none. The generic base already owns the Others collection and AddOther, so a protected name lookup over Others belongs there. Both getters then become one-line calls, and their public signatures stay the same. I am keeping a plain foreach rather than a LINQ FirstOrDefault, to match the surrounding style and to keep the same first-match semantics.

I still need to confirm two things. First, that Functions and Rooms really expose the same collection as Others; if not, behaviour would quietly change. Second, that TOther has a class constraint and a constraint that exposes Name; without them, returning null and reading other.Name will not compile.

Tests should cover:
- finding an existing item;
- getting null for a missing name or an empty collection;
- getting the first item when two share a name;
- a name that differs only in case not matching.